Several UI scripts use opaque local names that make the logic hard to follow. In the matching screen's `Refresh`, the level shown as "Lv." lives in `lv0`, and the index into the tribe-name table lives in `nmX`. Readers have to work out what each one means. I'd like these, and similar names in nearby panels, to say what they hold, with no change to what players see.

`Refresh` works out two values from `GameManager.data.pvcIndex`. The first is a display level. Above 10 it is the index modulo 10, otherwise the index itself, and above 80 it becomes the index minus 80. The second is `pvcIndex / 10`, which picks an entry from `strs`, and from 8 upward it is clamped to `strs[8]`. The comments already explain both values, but the names `lv0` and `nmX` don't, so I'll rename them to `level` and `tier`. That covers the declaration, each assignment, the `lv.text` line, the guard that indexes `strs`, and the debug `print`. A rename keeps the diff small. I'm not restructuring the branching, because any reshaping of the wrap and offset rules would be a behaviour change and needs its own review.

Nothing else in the file should change, and the names only exist inside the method, so no callers are affected. The same cleanup applies elsewhere in the project. In `EndBattlePanel`, `mesTotal` becomes `enemiesTotal`. In `BuildingDetailPanel`, `str` and `str2` become `costStr` and `incomeStr`, including the use in the confirm popup. In `FriendDetailPanel`, `i` becomes `tapCount`, and `num` becomes `gain` or `loss`. A test should check that `lv.text` and `nameTxt.text` are unchanged for inputs such as 10, 20, 80 and 95, including the clamp at tier 8 and above.